The theme shop refresh code in ThemeManager names its local button variables spawnButton and spawnButtonText. The name looks copied from a spawn screen and misleads anyone reading the theme list code, since these buttons select or purchase themes. The variables should be renamed to neutral names that fit the theme context. Behaviour must not change.

In the loop that refreshes each instantiated theme entry, I look up the Theme with FindThemeOfType. I grab the first Text child as the name label, and the first Button child plus that button's Text child. The button variables are called spawnButton and spawnButtonText, but nothing here spawns anything. A selected theme shows "Selected" and has its listeners cleared. A purchased one shows "Select" and wires SelectTheme. Any other theme shows "¤" plus the cost, wires PurchaseTheme, and sets interactable from ScoreCounter.instance.HasCash. The name probably carried over from similar shop code and now only confuses readers.

I'm renaming them to button and buttonText, which are generic enough for all three states, select, purchase and selected. A more specific name like themeButton would add little, since the loop only deals with theme entries. The change stays purely local. Every use inside the three branches has to be updated together: the text assignments, RemoveAllListeners, AddListener and the interactable assignment. The lookups, the branch conditions, the strings and the listener-clearing order stay exactly as they are, along with the comment about handlers not stacking. There is no new behaviour to test, so a compile and a quick check that the shop still shows Selected, Select and cost labels and still responds to clicks is enough.